Worklist icons are decoded from the WORKLIST_ICON bytes into bitmaps, and the memory stream is closed right after, though the bitmap still depends on it. Drawing or saving such an icon later can fail. The worklist controller also keeps a reference to its icon after disposing it, so later code may touch a dead bitmap. Separately, an "SC" order status change arriving while no view is attached throws. Icons should stay valid once their stream is gone, and status events without a view should be ignored quietly.

Today the controller builds mWorklistBitmap with new Bitmap(aImgStream) and then closes and disposes the stream. GDI+ expects the source stream to stay open for the bitmap's whole life, so that bitmap can fail later when it is painted or copied. The other places that decode WORKLIST_ICON do the same thing and need the same fix. I would rather not keep the streams alive or track them next to each bitmap. Instead I decode into a temporary bitmap inside a using block and copy it with new Bitmap(temp). The copy owns its pixel data, so closing the stream afterwards is fine and the existing Close/Dispose calls can stay where they are.

The controller disposes mWorklistBitmap in two places: in the branch where there is no view, and in mWorklistViewControl_Disposed. In both it leaves the field pointing at a disposed object, so any later use, or a second Dispose through the other path, touches a dead bitmap. I will set the field to null right after disposing it. The comment still holds that a view assigned later gets no picture. The difference is that such a view now sees null, not a disposed image, and the code that reads the field probably has to handle null, which I still need to check.

StatusPublisher_orderStatusChanged calls this.View.Remove with no null check, unlike the exam handler, so an "SC" event arriving without a view throws. I will add a View != null guard and keep the case-insensitive "SC" match. Tests should cover three things: an "SC" order event with View null raises nothing, a decoded icon can still be drawn after its stream is closed, and the field is null after the view control is disposed.